The cloud book editor and the composition writer each repeat the same conversion of an image-cache answer into something the image control can load: a local file path becomes a file URI, anything else passes through. The copies could drift apart, so they should share one behaviour.

Right now, every place that shows a cached picture calls `_imageCache.GetDisplayUriAsync` and then applies the same rule inline. If the answer is a rooted path, it becomes `new Uri(uri).AbsoluteUri`; otherwise it is kept as it is. That covers the book cover, the page images in `CloudBookEditorViewModel` and the per-item loading in another partial. `CompositionWriteViewModel.DisplayUriAsync` does the same and falls back to the blob path. Only two of these copies carry a comment that explains why. I'll move the rule into a static extension method on `IImageCache` in the helpers namespace. An extension method lets each call site read as one `await` without changing the cache interface or every implementation of it.

The behaviour has to stay exactly as it is. A null answer stays null. A non-rooted answer, such as a link, is returned untouched. The cancellation token still gets passed through. The composition writer keeps its own `?? blobPath` fallback and its null-cache check, and it needs a using for the helpers namespace. A test should pin three cases: a rooted path becomes a file URI, an http link comes back unchanged, and null stays null.